The test scene's trains are short and start close to the crossings, so the first train arrives before any car has crossed. That is not how the game plays: real trains are long and come from far off. A crash while the level-failed screen is still fading in, which matters for replay, is never exercised either. I want the scene to use long, distant trains, with a level-one target and car count that suit that pacing, and the job tests brought in line with it. The push-server test should also stop blocking on its pending request.

Right now the scene builds a train of length 24 that spawns at x = -60 and finishes at x = 90. Level one allows 4 cars at a time and needs 8 crossings. The job tests assume that layout. They expect the "00/08" and "08/08" labels, a train between -60 and -59 right after spawning, and the warning arrow at -44 showing within 2 seconds. To make a train leave the arrow trigger, a test moves it to x = -200. One test also caps CarsCrossed at MaxActiveCars[0].

With a 70-long train spawning at -240 and finishing at 130, all of these assumptions break. Cars spawn from -50 and there are now 6 per level, so the first cars cross before any train arrives, and a level-one target of 9 fits that. The labels become "00/09" and "09/09", including the menu status string and the replay regex. The spawn check becomes -240 to -239. The train now has about 200 units to cover before reaching the arrow, so the 2-second waits go to 30. For the same reason StopTrains, in the run helper, gets 90 seconds instead of 40 to let every train reach the far finish trigger.

The re-entry test needs more than a new number. Teleporting the train to -200 no longer clearly takes it out of the picture. The spawn box at -240 is now about 72 units long, so a 70-long train centred at -200 probably still overlaps it. I move it to -1000, well clear of every trigger, and then bring it back to -50. For the crossing-count test I considered switching the upper bound to MaxActiveCars[0]. That now equals 6, but more cars than that can be on the road over the wait. What the test really needs is that the level doesn't finish, so I bound CarsCrossed by 8, one under the target of 9. That also keeps the count a single digit, so the zero-padded "0" + CarsCrossed + "/09" comparison stays valid.

The push-server test blocks on request.Wait(10000) and then reads request.Result. Blocking on a task inside a test is fragile and a known xUnit complaint. I make the test async and await request.WaitAsync with a 10-second timeout. A stalled server then fails with a timeout exception instead of a false assertion, which is just as clear. I keep the SpinWait on the logged "done" line, because that part is polling log state rather than waiting on a task.

I also make TrainLength private. After this it is probably only used to size the spawn box inside the scene, but I still need to check that no other test refers to Scene.TrainLength before narrowing it. The rule test for the cars-left text changes from "03/08" to "03/09" for level 0. Level 1 stays "10/12".

Finally, the longer pacing lets a test cover what the old scene never reached. Once the level has failed and the game is paused, another car can hit a train while the failed screen is still fading in. The test should check that replay still lands back in UI_InGame and that "GameOver Level" is logged exactly once. To set this up, it briefly moves a car far away so it leaves its triggers, then drops it onto the active train. This pins down that a second collision does not trigger a second game over that breaks replay.